The code exporters in the workbench view model, which produce the RTF-formatted C++ snippet, the plain C++ snippet and the EDS parameter block, assume the weight matrix's storage is always 20 cells laid out in rows of 5. If the weight matrix's maximum dimensions ever change, the exports read the wrong number of weights and break lines in the wrong places. The exports should follow the weight matrix's own maximum dimensions, so the emitted weights and line breaks always match its storage.

Right now all three export paths loop over a literal 20 and index into viewModel.WeightMatrix.Weights. The two C++ variants also insert a paragraph or newline whenever idx % 5 == 0. The comments describe this as writing the full 4×5 storage array, including unused cells, with a break before every fifth weight. So the hard-coded 20 and 5 are really the storage capacity, MaxRows times MaxColumns, and the row width, MaxColumns. They are duplicated here instead of being taken from the matrix. If the storage shape changes, the loop either runs past the end of Weights or silently truncates, and the row breaks stop lining up with storage rows.

The matrix already exposes MaxRows and MaxColumns, so I'll bound each loop by their product and use MaxColumns as the modulus for the breaks. I'm deliberately not switching to RowCount and ColumnCount. The existing behaviour, and what the comments state, is to dump the whole storage array in storage order. The active block sizes are already written out separately as rows and columns, and the consumer probably indexes weights by the max stride. Emitting only the active cells would change the output format. The comments that mention "20" and "4×5" become slightly stale, but they still describe the current shape. I'd check whether to reword them.

Edge cases: Weights must hold at least MaxRows * MaxColumns entries. That is probably true if the matrix allocates from those properties, but I should confirm. A test should build a matrix, generate each of the three exports, and check the following: weight indices run from 0 to MaxRows*MaxColumns−1, a break appears before each multiple of MaxColumns, and with the current dimensions the output is byte-identical to what is produced today.